The contact-service screen should allow sending one message per day, but its daily check is unreliable. Different calendar days can look like the same day, for example 2014-1-11 and 2014-11-1. A player can then be blocked from sending on a day they have not used yet. Each day needs a distinct date value.

Right now both the check on open and the save after a "success" reply build the day string by joining `Year`, `Month` and `Day` with no padding. January 11 and November 1 of the same year both become "2014111". The stored entry under `SendMessageKey` is probably compared against today's string, so a collision like this can make a fresh day look already used. I'll switch both sites to `ToString("yyyyMMdd")`. That always gives eight digits with a zero-padded month and day, so every date maps to exactly one string. I'm keeping a string rather than moving to ticks or a stored `DateTime` so the `PlayerPrefsX` string array format stays as it is.

Both places must change together, or the written value won't match the value it is compared with. A value stored in the old format won't equal a new one when its month or day had a single digit, so after the update a player may get one extra send. That seems acceptable. A test should pin down that January 11 and November 1 give different strings, and that single-digit months and days are zero-padded.